When the server's current culture uses a comma as the decimal separator, quantity values in the incoming XML such as "2.5" fail to parse or parse to the wrong value. Quantities should be read correctly no matter how the server's regional settings are configured.

Right now the quantity element's InnerText goes through Decimal.TryParse with no format provider, so it uses the current thread culture. XML data usually carries a period as the decimal point. On a machine set to a culture such as German, "2.5" is either rejected or read with the period as a group separator, giving 25 instead of 2.5. quantityVal then comes out false, or quant holds a wrong number. The pack ID is an Int32 and has no decimal point, so it is not affected.

I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture first. If that fails, I'll try the current-culture parse as before, so any sender that already writes values in the local format still works. I'm not setting the thread culture, because that would change other parsing and formatting in the process. One catch remains: Float does not allow thousands separators, so a value like "1,5" falls through to the local parse. Tests should run with a comma-decimal culture set and check that "2.5" gives 2.5, that "1e2" gives 100, and that text that is not a number leaves quantityVal false.